The vibration motor count is currently read through names that hide what it means. The interface is called `IInputSource` and exposes `Index`, and the joystick property is `ElementCount`, so "number of rumble motors" is not obvious anywhere. Rename these so they say what they are, with no change in behaviour.

In GenericHidJoystick the force-feedback helper is held as an `IInputSource`. `ElementCount` returns its `Index`, or 0 when there is no device. `DeviceResource` implements that interface, and `HidRumbleDevice` and `ForceFeedbackDevice` use `Index` as an upper bound on motor indices. Together with `ValueBuffer`, which holds per-motor levels, anyone reading it assumes an index or a generic count. I'll rename the interface to `IForceFeedbackDevice` with `MotorCount`. I'll rename `ElementCount` to `VibrationMotorCount` on `IControllerDevice`, `HidJoystick` and both joystick subclasses, and in the field here.

A pure rename keeps every bound the same. The rumble code compares `>= 1` and `> 1` for two motors, and the force-feedback code compares `motorIndex >= MotorCount`. Adding a separate property and leaving the old one in place would keep the confusion alive. Other call sites need updating too: the OSX input manager's `hw_localVibrationMotorCount` and `CustomHidJoystick.StopVibration`. While I'm there, `ViewHandle` and `ValueBuffer` become `EffectHandle` and `MotorLevels`, and the `MotorPair` parameters get names. A test should check that `VibrationMotorCount` returns 0 when there is no force-feedback device and otherwise matches the device's motor count.